The doc comment for the batched-actions request says the state counters (coins, energy, and so on) are stored after the actions run. That is the wrong order for how the server is meant to apply them. The comment should say that the state is stored before the actions, and that the coins and energy an answer grants are added on top. This matters because anyone implementing or reading the protocol needs to know which values win.

The comment describes a request with an actions array and a state object. The state object holds the counters the game keeps itself: level, xp, coins, gems, gemsBought, happiness, energy, maxEnergy, energyTime and stats. Right now the comment says that state is stored after the actions. Read literally, that means the snapshot would overwrite whatever coins or energy an action's answer grants, and those rewards would be lost. The intended order is the other way round. The client's counters go in first, then the actions are applied, so any coins and energy an answer awards land on top of the stored state. I'm only rewording the sentence, not changing any code.

I want the order to be stated explicitly, including the part about rewards adding on top, so whoever implements the server side doesn't double-count or drop them. The rest of the reply description stays the same: the "responses" array as long as actions, and the handling of RESULT_OK versus refused or late actions. I'm only reflowing those lines. I should still check that the client code which builds the state snapshot matches this order. It probably should not already count pending rewards in the snapshot, or they would be counted twice.